The queue popup can already be told from managed code that the player left the queue or that queuing failed. It cannot be told that queuing succeeded. The native popup has a success handler that takes the number of players in the queue, but managed code has no way to call it. Mods that drive the queue flow themselves therefore cannot show the success state with the queue count. Make that success path callable from managed code, the same way as the left and failed paths, with native exceptions raised as usual.

The static constructor of QueuePopup looks up each native method by metadata token. It already resolves NativeMethodInfoPtr_QueueSuccessful_Public_Void_Int32_0, but a comment there notes that no managed wrapper uses it. QueueLeft and QueueFailed do have wrappers. Each one checks that the instance is non-null, builds an argument array on the stack, calls il2cpp_runtime_invoke against the resolved pointer, and passes the returned exception pointer to Il2CppException.RaiseExceptionIfNecessary. The success case is the only one missing. The fix is to add the wrapper, not to change any lookup.

I'll write a public QueueSuccessful(int queuedPlayers) that follows the QueueFailed shape. The difference is the argument: a value-type parameter goes in by address, not converted. So the single stackalloc slot holds a pointer to the local int, which is how the other new int-taking wrappers elsewhere in the project do it. The local stays alive for the whole synchronous invoke, so the address remains valid. I'll keep the same null check through Il2CppObjectBaseToPtrNotNull and the same exception propagation, so a failure on the native side surfaces as a managed exception rather than being silently dropped. I'll also remove the now-stale comment in the static constructor saying the method has no wrapper. The token itself stays as it is.

A test should call QueueSuccessful on a live popup and check that the native handler receives the exact count, for example a nonzero value such as 3, so that passing the value instead of its address would be caught. It should also confirm that a native exception is rethrown, and that calling it on a collected or null-backed instance throws before any invoke happens.